When a Mandant is already open and the user tries to create (or switch to) another one, the app shows a warning that current data will not be saved. It offers only an OK button, and then the command stops no matter what. The user can never actually proceed. The preset-Mandant message even tells the user to click "Abbrechen" (Cancel), but no such button exists. The user should be able to confirm with OK and continue, or cancel and go back to save their data.

Right now ConfirmMandantSwitch returns false immediately if no Mandant is open. Otherwise it shows one of two SynMessageBox warnings, chosen by whether the current Mandant's Id equals WpPresetGuid.Mandant. Both use SynMessageBoxButtons.OK, the result is thrown away, and the method returns true unconditionally. CreateMandantExecuted returns on true, so with a Mandant open the create command is dead. The preset text also refers to an "Abbrechen" button that isn't there.

The fix is to show both boxes with SynMessageBoxButtons.OKCancel, capture the result, and return true unless the result is SynMessageBoxResult.OK. That keeps the existing contract, where true means stop, so callers like CreateMandantExecuted don't need to change. I treat anything other than OK as a cancel, not just an explicit Cancel. That way closing the dialog by other means, if SynMessageBox returns some other value for that, errs toward not losing data. I'll keep the two message texts and icons as they are. I'll update the summary doc and the comment in CreateMandantExecuted to describe the confirm semantics. Any other callers of ConfirmMandantSwitch, since it's public, still need a look to make sure they also want to stop on true.

A test should pin down four things. With no Mandant open, the method returns false and shows nothing. With a Mandant open, OK returns false. Cancel returns true. Each branch (preset Id and non-preset Id) offers OK and Cancel. If SynMessageBox can't be stubbed, this is probably a manual check that the create window opens after OK and doesn't open after Cancel.